In the JALVAREX module, the local variables in the SEND and VOLUMEPERCENTTOI routines have names that say nothing about what they hold. In SEND the XOR checksum is kept in a variable called X. In VOLUMEPERCENTTOI the 16-bit value built from two bytes is called RESULT. The sibling device modules use different names for the same ideas, so anyone moving between them has to work out each meaning again. The local names should describe their role and match the other modules. How the module behaves and which bytes it sends must stay exactly as they are.

SEND takes STR1 and starts a ushort X at zero. It walks STR1 byte by byte, XOR-ing each byte into X. When a byte is 2, 3, 6, 21 or 27, it does something to STEMPSTRING inside the loop. That looks like escaping control bytes, but that part of the loop still needs a look. After the loop, X is tested against the same five values. If it matches one, the frame is built as STX, STEMPSTRING, ESC, then Chr(X + 128), then ETX. Otherwise the frame is STX, STEMPSTRING, Chr(X), ETX. So X is the frame's running XOR checksum, but nothing in the name says so.

VOLUMEPERCENTTOI builds a ushort from byte 3 times 256 plus byte 4 and stores it in RESULT. It then checks whether that value is above 32767 and, if so, sets VOLUME from byte 2. The name RESULT is misleading. The variable is not what the function returns; it is a fractional part taken from the payload and used only for the comparison. The shown portion also does not say what the function eventually returns, which makes a name like RESULT even more confusing.

The problem is not a runtime fault. It is that the same XOR-checksum routine has three different local names across this module and its siblings: X here, CHKSUM in SELVOTEC and SCHECKSUM in the Soundweb router module. Those siblings are being brought into line as well. SEND's local becomes CHECKSUM in all three. VOLUMEPERCENTTOI's local becomes FRACTION here and in SELVOTEC, which currently calls it INT. I'll use the same names in JALVAREX so a reader can compare the modules line for line.

A narrower option would be to add comments next to X and RESULT and leave the names alone. I prefer renaming, because the names show up at every use: the loop update, the five-way comparison, and both MakeString calls. A comment at the declaration does not help a reader who is looking at the comparison. Pulling the shared SEND logic into a common library would go much further. That changes how the modules are structured, and it is not what is needed to make the code readable.

The rename has to be complete within each function, or the file will not compile. In SEND that covers the declaration, the reset to zero before STEMPSTRING is cleared, the XOR inside the loop, all five equality tests after the loop, and both MakeString calls (the +128 form and the plain form). In VOLUMEPERCENTTOI it covers the declaration, the assignment and the greater-than-32767 test. Neither new name should collide with a field or other identifier in this class; that is worth a quick search before compiling. I won't touch the SourceCodeLine numbers, the I loop variable, the operators or the constants, so behaviour cannot change.

Because this is purely a rename, the useful test is an equivalence test, not a new behaviour test. For several fixed inputs, SEND's output bytes should be identical before and after the rename. The inputs should include one whose checksum lands on each of 2, 3, 6, 21 and 27, which forces the ESC and +128 path. They should also include an ordinary checksum and a string containing control bytes. For VOLUMEPERCENTTOI, inputs should cover a fraction just below, at and just above 32767, and check that VOLUME and the return value are unchanged.